The trim water control no longer builds against the shared enums library. The water mode and language values it checks for, such as the volumetric, timed and gravimetric modes and the Imperial language, are not what the enums are called now. Other forms refer to the same settings by yet other names. I want this control to build again and to behave exactly as it does now: the same unit labels, the same 10-litre cap on entries, and the same unit conversions for US users in every water mode. Operators rely on these limits and units being correct.

The control checks ClassGlobal.CurrentSystemParameters.WaterMode and LanguageUsed in four places. The first is setup of the unit label and the initial total. The second is the cap check in TBTrimWater_Click. The third is AddWater. The fourth is the timer refresh of LblWaterAddedDAT. Each switch has three cases. Volumetric uses the "A" unit strings, timed uses "B" and gravimetric uses "C". In the Imperial language, volumetric entries are converted from US gallons to litres, gravimetric entries are converted through pounds, and timed entries are taken as they are. Everything is written against WaterModeType.VOLUMETRIC, TIMED, GRAVIMETRIC and Language.IMPERIAL, and those names do not match the enum members the other forms now use.

The underlying problem is that the forms have drifted apart on naming. This control spells the modes one way. Another common control uses Flowmeter, PumpMotor and Total, a live-display control uses LoadCell, and the language checks across forms use IMPERIAL, US or English. The intended set is Metered, Timed and Weighed for water mode, and English_US for the US language. I'm bringing this file onto those names. The mapping is volumetric to Metered, timed to Timed, gravimetric to Weighed, and Imperial to English_US. Each case body stays exactly as it is, so every mode keeps its unit key and its conversion.

I could add old-name aliases to the enum, or compare against casted integers, and this file would compile without being touched. Both options keep two or more vocabularies alive for the same setting, and that is how the forms drifted in the first place. Renaming the case labels is mechanical and keeps the logic visible. I'm also deliberately not changing behaviour here. For example, AddWater converts the gravimetric entry from pounds to kilos, while the cap check converts pounds to litres. A comment already notes this inconsistency. It deserves its own change, not one mixed into a rename.

The using for HC06Support.Classes is probably no longer needed. I need to confirm that NumericConverter and anything else the file uses still resolve after it goes. If NumericConverter lives in that namespace, the using has to stay or the call sites need qualifying. I also want to check that the renamed members keep their underlying values. Water mode and language are probably persisted as numbers in the system parameters, and if the order shifted, a stored "timed" could be read back as something else. This control would then quietly show the wrong unit, because none of its switches has a default branch and the labels would simply stay unset.

Beyond this file, the other forms need the same treatment. That covers the Flowmeter/PumpMotor/Total switch, the LoadCell check and the Language.US and Language.English checks. One of those date-format checks, labelled month-first for English, now tests English_US, and I need to check that this matches which languages should get month-first dates. Any remaining old names elsewhere in the project will show up as build errors. That gives me a dependable list of what is left, as long as I don't paper over them with aliases.

A test should cover each of the three water modes in both US and non-US language. It should check the unit key chosen for LblTrimWaterUnit and LblWaterAddedDAT. It should check that a US metered or weighed entry whose converted litres exceed 10 gets capped. It should check that a timed entry over 10 is capped without any conversion. It should check that AddWater calls the matching ClassWaterControl method with the converted amount. A round trip of stored mode and language values through the settings would confirm the numeric values stayed stable.